The metadata loader builds the "File Information" and location section headers for the interrogate tab through a static extension lookup on the localization key. That lookup ignores the localizer the loader is constructed with. Headers therefore cannot follow the injected localization service, and the class is harder to test with a fake localizer. The loader should resolve every header text through its own injected string localizer. The file hashing call should also state its cancellation argument explicitly, so it fits the updated hashing signature without changing behavior.

Today, GetFileMetadata and GetLocationMetadata in MetadataLoader produce their FfmpegMetadataControlData titles by calling GetLocalization() directly on LocalizationKey values. That covers the FfmpegGeneral FileInformation text and the FfmpegLocation FileInformation key. This goes through a static path, not through the _StringLocalizer the primary-constructor class already holds. The result is two sources of truth for localized strings, and a test that swaps in its own localizer still gets the static result for these headers. I want every header to come from _StringLocalizer.GetString with the same keys, so that the injected service decides.

The early-return branches matter as well. When filePath is null or whitespace, both methods return early with the general "File Information" title. The location method does this too, even though its normal path uses the location key. I'm keeping those keys exactly as they are, so the early return in the location method still shows the general title. The only thing that changes is which lookup resolves the text. I could instead move GetLocalization onto an instance wrapper, but the loader already depends on the string localizer, so using it directly is simpler. A related file imports ILocalizer from INPUT.Properties through an alias. I should confirm which LocalizationKey this file resolves, so that GetString receives the type it expects.

CalculateHashes now apparently takes a cancellation token. I'm passing default for now, which keeps the current uncancellable behavior. Threading a real token through is a possible follow-up but is out of scope. The last-write-wins behavior for Md5Hash and Sha256Hash across several files is unchanged. A test should build the loader with a fake localizer and check that the header titles come from it on both the empty-path and the populated branches.